Several places hardcode counts that belong to the game's score model. The records test uses the literal 10 for the number of tracks, and the same number is repeated in the records popup. When the track count changes, these spots drift apart and the test quietly checks the wrong leaderboard table. They should all follow a single definition.

The test fills in and then reads `scoreData.entries[9 + 10]`. It assumes the entries are grouped per difficulty in blocks of ten tracks. So index 9 + 10 means track 9 under the second difficulty. That matches the "Normal" the test expects after clicking the right button. `RecordsPopup` builds its index with its own local `nTrackCount = 10`. If `ScoreData` ever holds a different number of tracks, the popup and the test could disagree with the real layout, or with each other. A mismatched test would still compile, and it might index a different table.

I'm moving the count onto `ScoreData.TRACK_COUNT` and pointing both the popup and this test at it. I'm keeping the `9` as a literal, since it picks a specific track rather than stating a size. A test-local constant would just copy the duplication. The same cleanup is worth doing elsewhere: the loop count of 7 in `NetRcpMsg` (`EndScoreData.ENTRY_COUNT`) and the `< 2` difficulty check in `Hud`, which should use `DifficultyLevel.HARD`. I should check whether other callers still hardcode 10. The test should keep asserting that the row it writes shows up in the Normal table. Otherwise a layout mismatch goes unnoticed.